Several map objects, including trees and lanterns, expose the sprite that fades their glow in and out through a public field misspelled as "shinwSprite". The typo shows up in the Inspector and in every script that drives the shine, which makes the code harder to read and search. The field should be spelled "shineSprite" consistently everywhere, with the glow behaving exactly as it does now.

Each of these classes declares a public tk2dSprite named shinwSprite. When the object's state becomes enable, it activates the sprite's GameObject, sets its alpha to 0, and starts the ShineUp coroutine by name. ShineUp raises alpha by 0.5 times Time.deltaTime per frame while it is below 1. ShineDown lowers it the same way while it is above 0. Nothing is wrong with this behaviour; only the name is. I will keep the logic, the rates and the string coroutine names exactly as they are, and rename only the field and every reference to it.

The same misspelling appears in several sibling classes, so all of them need to change together, along with anything else in the project that reads the field. The risk is Unity serialization. These are public fields assigned in the editor, so renaming them probably breaks the references stored in prefabs and scenes. Those assets need a look and must be re-linked or updated to the new name. A check should confirm that each enabled object still has a non-null shineSprite, and that the glow still fades in from zero.